The image-saving code in this controller carries dead and misleading leftovers. Both branches (company logo and product image) store the result of creating the directory in a variable nobody reads. Both build a file-info object for the destination right before opening the stream and never use it. The existence check in the file-name loop names its file-info object as if it were an Excel file, though the files are PNG images. I want this cleaned up so the code reads honestly and compiles without unused-variable warnings, with no change in behaviour.

Both branches keyed on dtArquivo.Rows.Count do the same thing. They create the company folder under path plus codigoEmpresa. Then they loop, building a FileInfo for the candidate filePath and appending "-" plus idx to the name while that file exists. They call VerificarCaminho, and finally write the bytes through a FileStream opened with FileMode.CreateNew and a BinaryWriter. Along the way there are three dead or misleading pieces. The DirectoryInfo named directory returned by Directory.CreateDirectory is assigned and never read. The FileInfo named newFile is built just before the stream opens and never used. The loop variable excelFile is a leftover name for something that only checks whether a .png exists.

I keep the Directory.CreateDirectory call and simply drop the assignment, because the call's side effect of making sure the folder exists is what matters. I delete newFile outright: constructing a FileInfo has no side effect the stream relies on, and FileStream works only from the path string. For the loop I rename excelFile to infoArquivo rather than calling File.Exists directly. Renaming keeps the loop's structure and the Exists check exactly as they are, which keeps the edit minimal and easy to review. Both branches need the same three edits so they stay parallel.

Nothing outside this method should need to change, since all three names are local. The file-naming rules must come out identical. The logo path still uses empresa, the product path still uses nr_codigo_produto with count, and idx suffixes are still added on collision. A test should save an image when no file exists and again when one already does. It should assert the expected names, including the "-idx" suffix, and that the bytes are written. That pins down that nothing changed in behaviour.